Other processes cannot yet control the running scheduler over remoting. The remoting server registers "SubScheduler" and "JobStatus" endpoints, but nothing behind them does the scheduler's work. A client that connects to SubScheduler on the configured port and calls Start, Shutdown, ShowTools or Refresh should reach the scheduler that is already running. It should not get a separate object with its own state. The JobStatus endpoint should still register even though nothing uses it yet.

Right now cRemotingServer registers the channel and then, inside a With RemotingConfiguration block, registers subSchedulerProxy as "SubScheduler" and JobStatusProxy as "JobStatus", both SingleCall. Those endpoint types have to exist and be MarshalByRefObject. The new client class activates IRemoteScheduler at tcp://localhost:port/SubScheduler, so the SubScheduler type must implement valbeVo.IRemoteScheduler. Because the mode is SingleCall, every remote call gets a fresh instance. The proxy must therefore hold no state and forward each call to the shared cScheduling.GetInstance: Start to LoadTools, Shutdown to UnloadTools, Refresh to RefreshTools and ShowTools to RunSchedule. I believe this matches what clsScheduler does, but that needs a look. Exposing clsScheduler directly, or switching to Singleton mode, would tie the remoting lifetime to another object. Forwarding keeps one scheduler behind both the local and the remote paths. JobStatusProxy stays an empty MarshalByRefObject so that its registration still resolves. While here, I replace the With block with direct RemotingConfiguration calls for clarity, with no change in behaviour.

Remote calls arrive on pool threads, not the form's thread. Form05 already marshals NotifyToolsChange through BeginInvoke, but whether cScheduling tolerates calls from other threads still needs checking. A test should start the scheduler and connect a cScheduler client on the config.xml port. It should then call Start and Refresh and confirm that the same singleton's tool list changes and the form's list refreshes. It should also show that repeated calls on fresh SingleCall instances all act on that one scheduler.